The device-reset upload step no longer builds against the current OCA data-type library, because it relies on an implicit integer-to-OcaUint16 conversion and an empty-string shortcut on OcaString. It should build again and still send the reset message to port 22973 with an empty host.

The reset code sets up RESET_PORT by assigning the literal 22973 straight to an OcaUint16. It builds the reset target's Ocp1NetworkAddress from OcaString.Empty and that port. With the data types as they now are, the compiler probably rejects both: the implicit conversion from an integer literal, and the static Empty member. The Cap7Zynq passive-update path has the same problem where it passes a bare 0 as the port. I'll write the conversion as an explicit (OcaUint16) cast and build the empty host with new OcaString(string.Empty). That matches how the rest of the code already creates empty OcaStrings. I'm not adding conversion operators back to the data types, because other callers may depend on the stricter form.

The value 22973 fits in an unsigned 16-bit range, so the cast changes nothing at runtime. The Cap7Zynq file also seems to have an unused Oca.Ocp1.Protocol.Common using, which should go. A test should check that the reset address still has an empty host and port 22973.